The Dark Spire minor faction reads its intensity from the Vengeance slot of the minor-faction options. Its behaviour therefore follows the wrong lobby setting. Setting the Dark Spire intensity does nothing visible, and the faction only acts, and scales its spawns, according to whatever Vengeance is set to. The Dark Spire should be gated by its own intensity setting, its spawn sizes should scale with it, and its logging should report it. Players can then turn the faction on, off, or up without touching an unrelated setting.

Right now MinorFactionLogic_DarkSpire looks up Game.Instance.Options.AIMinorFactions at the AIMinorFaction.Vengeance index in three places. The early per-tick check returns when that value is zero or below, after it has already checked that the early-age expansion is enabled. The spawn calculation turns the same value into factionIntensityMultiplier. The advanced-logging line written to LogicLog_MinorFaction_DarkSpire.txt prints it as the "faction intensity". So every part of the faction is keyed to the Vengeance setting. The comment there even says "a positive Vengeance intensity", which probably dates from when the two were conflated.

The fix is to index by AIMinorFaction.DarkSpire in all three places so they stay consistent. Fixing only the gate would leave spawns scaled by the wrong setting. Fixing only the multiplier would let Vengeance decide whether the faction runs at all. I could try to share one value between the two factions, but they are separate options in the lobby, so each should own its slot. The nearby comment should be updated to say Dark Spire intensity rather than Vengeance.

Other files move to a renamed or extended AIMinorFaction enum. The options array is now sized by AIMinorFaction.Length instead of _Max, and other call sites use names such as ShowdownDevices, HumanResistanceFighters and HumanMarauders. I need to confirm that DarkSpire exists as a member in that enum and lies below Length so the index is valid. Any other code that still reads Vengeance on the Dark Spire's behalf probably deserves a look too. Old saved lobby settings may carry a value in the Vengeance slot. After this change, those games will see the Dark Spire off until its own slot is set.

A test should set the DarkSpire intensity to zero and Vengeance to something positive, and check that the Dark Spire does nothing. It should then do the reverse and check that the base list builds and spawns happen. A third case should vary only the DarkSpire intensity and check that factionIntensityMultiplier follows it.